The physical-quantity types (PhysicalQuantity, its enums, the provider and the relation type) now live in a standalone component so other products can reuse them. The counterflow calculator's public interface still declares its pressure, temperature, airflow and width bounds, and its airflow/massflow conversions, in terms of the old converter type. Implementers and callers built against the new component therefore see a mismatched type. The interface should expose the component's PhysicalQuantity everywhere it used the old one. Member names, meaning and behaviour stay as they are, so consumers only need to rebuild.

Today the interface in NORLELIN.Abstracts writes every quantity-valued member with the full name NORLELIN.Helper.Converter.PhysicalQuantity. That covers the minimum and maximum pressure difference; the current, standard, maximum and minimum barometric pressure; the temperature and airflow bounds; MaximumHeatExchangerTotalWidth; and the return types of ConvertAirlfowToMassflow and ConvertMassflowToAirlfow. The PhysicalQuantity class is moving into FENLANIX.Component.PhysicalQuantities.Entities. Its enums move to FENLANIX.Component.PhysicalQuantities.Enums, and PhysicalQuantitiesProvider moves to FENLANIX.Component.PhysicalQuantities. Once that happens the old name no longer resolves, and this interface stops compiling.

The fix for this file is to retarget each of those members to FENLANIX.Component.PhysicalQuantities.Entities.PhysicalQuantity. I am keeping the fully qualified form rather than adding a using for Entities and shortening to PhysicalQuantity. The file already spelled the type out in full, so this is a like-for-like swap that is easy to review. Full names also stay unambiguous if some other imported namespace later exposes a type with the same short name. I do add a using for FENLANIX.Component.PhysicalQuantities.Abstract, where the component's interfaces such as IPhysicalQuantitiesProvider now appear to live. Other parts of this interface probably lean on those abstractions, so that using should keep them resolving without further qualification. I will check that it is actually needed and not just redundant.

I am not touching member names, even the misspelled ConvertAirlfowToMassflow and ConvertMassflowToAirlfow. Renaming them would break every implementer and caller for no gain in this migration. The doc comments stay as well: the barometric pressure note separating the changeable current value from the fixed standard reference, and the note on the pressure-difference input range. The meaning of those members does not change. LicenseProvider and the Calculate members keep their existing types.

Other code has to move in step. The calculator implementation has to return the new type from each of these members. Its constructor now builds FENLANIX.Component.PhysicalQuantities.PhysicalQuantitiesProvider. The dimension classes, the input entity with its PhysicalQuantity attributes, and the other consumers need their usings switched to the FENLANIX namespaces. Any place that still names NORLELIN.Helper.Converter in full will fail to build. I will search the whole solution for that string, including test projects and anything that serializes these values by type name. If type names are persisted anywhere, the namespace change could matter beyond compilation, so that needs a look.

An edge case is any caller that casts or pattern-matches on the old type, or mixes old and new PhysicalQuantity instances during the transition. Once the old class is gone that cannot compile, but the project references need to line up so that only one definition is visible. Arithmetic and ordering on the moved class still require equal Measure strings. Values coming back from these members must carry the same units as before, or comparisons against user input will fail.

Tests should pin down that each bound and each conversion on the interface returns the component's PhysicalQuantity type. They should also check that value and Measure for representative members match what the calculator produced before, for example the standard barometric pressure and the temperature and airflow limits. A round trip through ConvertAirlfowToMassflow and ConvertMassflowToAirlfow should land back on the starting value within tolerance.